The chart module no longer builds against the current managed library. The channel data types now go by Analog, Digital, Phasor, Nose and Swing, not the older upper-case names, and the drop handler still reads the channel data class text from each list item's name to choose a chart kind. That text no longer reliably says what to build. For measurement items the chart kind should follow the item's channel type. Dropping a signal, formula, phasor, nose curve or power swing must again open the right chart, and the add-curve notifications must carry the current type values.

Today the drop handler decides what to build by comparing item.Name with the ToString() of eChannelDataClass members. STANDARD or TRENDED means an analog line chart, FORMULA a formula, SPECTRUM what the later code handles as a phasor, and NOISE leads into the power-swing path. The same string tests appear in the single-item branch, the multi-selection branch, and the per-item loop that only runs while 0 < channelCount and 16 > channelCount. Further down, the chart restore step switches on table.CurveType using eChannelDataType.SPECTRUM, ANALOGUE, PRESSURE, NOSE and POWER_SWING. It then raises the add-curve notification through an event field whose name, j, is unclear.

None of this matches the library any more. The data type enum now exposes Analog, Digital, Phasor, Nose and Swing, and the sibling files are already moving to those names. For measurement items the name is also the wrong thing to key on, because the chart kind comes from the channel type. Renaming the string constants would only keep the weak coupling between display text and behaviour. So I want one place that maps an item to a ChartPanelType: by name for the non-measurement entries, and by channel type for a measurement. Every branch then compares against that result, so the mapping rule lives in one spot and not in a dozen copies of string tests.

The mapping follows the old branches. LineChart replaces STANDARD or TRENDED, and FormulaLineChart replaces FORMULA. The old SPECTRUM branch becomes PhasorChart or VoltageStabilityChart, and I change its comment to say phasor or nose curve. NOISE becomes PowerSwingChart. In the per-item loop, the analog-like condition accepts LineChart, PhasorChart and VoltageStabilityChart. Formulas still return from a drop on the empty area, and inside the loop they still continue. In the restore switch, Phasor goes to initializePhasorChart. Analog and Digital both go to initializeAnalogChart, as ANALOGUE and PRESSURE did before. Nose sets isNoseCurve and Swing sets isPowerSwing.

The ScaleAdapter toolbar button is enabled in four places for two curve types. I switch those tests to Analog and Digital, in the same pairing the other files use for their analog-style checks. The notification goes out through AddCurveEvent in place of j, which matches the CloseLimitView to CloseLimitViewEvent rename elsewhere. The nose case still sends NoseCurveId with type Nose, and the power-swing case still sends the fixed -2 with type Swing. The UIProcessModule using directive is no longer needed, so it goes.

Some edge cases to keep in mind. A condition may call the type lookup two or three times for one item. That is only worth caching if the lookup turns out to be costly, which I expect it is not. An item that maps to none of these kinds should still fall through to whatever trailing handling the method already has, as an unmatched name did before. I still need to check that each item's Tag carries enough data to work out a measurement's channel type. I also need to check that the enum members I compare against exist under exactly these names in the library.

A test should drop a measurement item whose name is not a class string and confirm that a line chart or a curve is built. It should also confirm that a formula dropped on the empty area is ignored. Phasor and nose-curve measurements should reach the phasor branch, and power-swing items should reach their branch. The add-curve handler should receive Nose with the nose curve id, Swing with -2, and the table's own curve type for ordinary measurements.